The corner-slab command (TEleCornerSlab), which makes a floor from four picked corner points, has no test. Add one that checks it succeeds and produces a single floor matching the picked corners' footprint and elevation, so regressions in this command get caught.

The existing tests build a bay with the Bay helper and check a floor's bounding box, for example that its width comes to 6000 mm after converting feet to millimetres with 304.8. No test drives TEleCornerSlab yet. I'll add a test that builds a 6000 by 4000 bay and runs the command through host.Run with four corners picked at 3000 mm height: (0,0), (4000,0), (4000,3000) and (0,3000), each built with AddinHost.Mm. It asserts Result.Succeeded.

Then it takes host.All<Floor>().Single(), which also pins that exactly one floor exists. That assumes Bay creates no floors of its own, so I should check that. From that floor's bounding box the test compares X extent, Y extent and Max.Z, each converted to mm and rounded, against 4000, 3000 and 3000. Checking Max.Z, not Min.Z, means the slab's top sits at the picked elevation, whatever its thickness. Rounding absorbs floating-point noise from the unit conversion. Comparing the three values as one sequence keeps the assertion to a single line.